On the dashboard header, setting Header2Visible does the wrong thing. Turning it on should bring up the compact header and hide the large one. Today it does the reverse: it shows the large header and hides the compact one. Header2Visible should drive the compact layout, and only one of the two layouts should be visible at a time.

Both bindable properties on DashboardHeader send their changes to the same HandlePropertyChanged callback. For any bool change, that handler sets header1.IsVisible to the new value and gives the compact layout the opposite, as its comment says. The handler cannot tell which property fired. So when Header2Visible becomes true, header1 is shown and the compact header is hidden, which is backwards. The default of false for Header2Visible also pushes nothing meaningful on its own.

The simplest fix is to give Header2VisibleProperty its own lambda callback. The lambda inverts both oldValue and newValue and then calls the shared handler, so "header 2 on" arrives as "header 1 off". I'd rather do this than add branching inside the handler, because the handler would need to know which property changed, and the callback signature doesn't give it that without more plumbing. The casts in the lambda assume both values are bool, which the property type guarantees. The handler's comment needs a note that Header2Visible passes in its opposite.

A test should set Header2Visible to true and check that the compact layout is visible and header1 is hidden. Setting it back to false should reverse that. Setting Header1Visible should still behave as it does now.